The Gluon incoming changes view has no end-to-end coverage in the PlasticGui test suite, while the neighbouring update flows do. Nothing checks that a Gluon workspace sitting on an older changeset sees a newer changeset of its branch listed as incoming, or that processing those changes brings the files in and moves the loaded changeset forward. Nothing checks that a file edited both on disk and on the branch is offered as a conflict and merged so that both edits survive. I want both behaviours pinned by tests against a real workspace so that regressions in this path are caught.

The test class already builds a real workspace through mWk and checks update behaviour with CheckinFiles, WorkspaceContent.SetLoadedChangeset, and reads of file contents and the loaded changeset. The Gluon IncomingChangesViewLogic is not exercised there. I want two facts tested. First, Refresh lists a newer changeset's changes by category, and ProcessMergesForItems applies them and advances the loaded changeset. Second, a file changed both locally and on the branch is reported as Conflicted, and a TotalChanges merge keeps both edits.

To build the view logic I need a long list of collaborators. The view itself is an interface, IIncomingChangesView, so I create it with CallRecorder.Create and read back the IncomingChangesTree passed to UpdateData. Gui messages and progress controls get recording doubles. IUpdateProgress and IUpdateReport get Fake instances. For applying local changes, out-of-date operations, the working branch and user-name resolution, the nested real implementations on IncomingChangesViewLogic look right. The exception handler rethrows, so that failures show up as test failures rather than being swallowed. I put all of this in one helper, NewViewLogic, so both tests share the setup. I also add a Describe helper that turns the tree into strings of the form "category path path". The assertion then names both the categories and the paths, in order, without depending on node types.

Setting up the first scenario takes care. I check in a.txt and b.txt, then a second changeset that changes a.txt and adds c.txt, and set the workspace back to the first changeset. The files on disk still hold the second changeset's content, so I write "alpha" back into a.txt and delete c.txt. That way the disk matches the first changeset and Refresh should report exactly "Changed /a.txt" and "Added /c.txt". If I skipped this, a.txt would probably look locally modified and be reported as a conflict. In the conflict scenario I change line one on the branch and line three on disk, so an automatic merge should give "ONE\ntwo\nTHREE\n". I also assert that exactly one conflict was found, at /a.txt.

The view-logic file also needs a look. Its using directives refer to namespaces and types that no longer line up. ProgressData has to be qualified through BuildProgressSpeedAndRemainingTime. ApplyWorkspaceLocalChanges and ApplyLocalChanges are ambiguous and need aliases. The out-of-date calculator is now reached through a static import. ErrorMessage takes the item's error directly rather than its Message. Without these fixes the view logic probably won't compile, and the tests cannot build it.

The tests must fix three outcomes of processing: the final contents of a.txt and c.txt, and that GetLoadedChangeset equals the second changeset. Checking file contents alone would not catch a workspace whose files were updated while its loaded changeset never moved. The conflict test passes null for the callbacks it does not need. If ProcessMergesForConflicts turns out to require any of them, that is worth knowing in itself.